In the garage, tapping a vehicle tile the player already owns should make it the current vehicle, but it probably is not selected today. Tiles also decide whether a vehicle looks locked from a level that can differ from the one the player sees. Owned vehicles should be selectable, with the choice saved, and locks should match the displayed level.

Today the tile sets its state in a fixed order: notAvailable, then bought, then a level check against CurrencyData.LevelNow, then Buy. The comment there even insists on LevelNow rather than LevelNowVisual. The lock panel and other UI probably show the visual level, so the two can disagree, and a vehicle can look locked at a level the player appears to have reached. I will compare levelNeeded against LevelNowVisual instead and drop that note from the comment. The rule that notAvailable beats bought, and that an owned vehicle is never locked, stays as it is.

In the click branch that plays the Click sound, the code calls VehiclesData.Purchase(itemIndex) and only calls ExhibitionPage.SelectItem if it returns true. For a vehicle already owned, Purchase probably fails, so nothing gets selected. I will call VehiclesData.Select and then SelectItem unconditionally. I still need to check that this branch really only runs for owned vehicles and that Select persists the choice. A test should restart and confirm the selected car's name in the garage, and check the lock level shown on a tile.